On this wordpad interface, the dashboard unit is built with only its three label arguments. Its key visibility and its other options are therefore left to whatever the short form implies, and the result may not match the explicit setup other interfaces use. Both keys should be hidden and the dashboard flags set explicitly, so the device shows no stray keys.

CreatePageIndependentInterfaceUnits currently adds a DashboardWordpadInterfaceUnit with three nulls and nothing else. A sibling interface already uses a longer constructor form. That form takes the three labels, then three booleans, then two KeyStatusEnum values for the keys. Its left key is Visible and labelled Submit, and its right key is Hidden. This interface has no labels and should show neither key. I want that stated in the constructor call, not left to the defaults of the three-argument form. That form may not survive if the constructor signature is tightened, so I probably need to check its callers.

I'll pass null labels, then true, false, false for the flags, matching the sibling. Both key statuses become KeyStatusEnum.Hidden. I don't fully know what each boolean controls, so I'm copying the sibling's values rather than guessing new ones. The GridCursorsWordpadInterfaceUnit(false) call stays as it is. A test should check that this interface's dashboard reports both keys as hidden and carries no labels.